When a dialog or overlay closes, the screen underneath is activated again even though it never stopped being active. Its activation logic re-runs, so on the world map, for example, a second tutorial screen gets pushed. Only a screen that a covering screen had hidden should be shown and activated again.

Today Reveal checks only that Top exists before it schedules an activation. It calls Show only when Top.hidden is set, but it always writes activations[Top] = Time.time + delay. A screen that merely had a dialog or overlay on top of it was never hidden and stayed active. Even so, it gets a fresh activation scheduled when that dialog goes away. Whatever runs on activation probably fires a second time. On the world map that is likely what pushes a duplicate EasyTutorialUI after the dominance effect is dismissed.

I will make the hidden check the single gate. When the new top is hidden, it is shown and its activation is scheduled after the delay. When it is not hidden, Reveal leaves it alone. I considered guarding inside the screens' activation handlers instead, but the bookkeeping belongs here, where hiding and revealing are decided. One thing still needs a look: whether anything relied on an activation entry being written for a top that was not hidden.

I will add a doc comment to Reveal and reword the RemoveScreen summary to say the screen below becomes active "again". The WorldMapScreenTests expectations need updating. The dominance flow should end with a single EasyTutorialUI. The cleared-levels flow should leave WorldMapScreen on top after the effect is tapped, and EasyTutorialUI should appear only on reopen.